When the list control is disabled, every row it redraws allocates a faded copy of the row's image, plus a text format object, and never releases either. Repeated repaints slowly leak GDI resources. Disabled rows should look the same but stop accumulating these objects.

In the item-drawing handler, the image is drawn last, centred in the row. When `this.Enabled` is false, `PNStaticDrawing.StaticDrawing.ChangeOpacity(item, 0.45f)` creates a new image at 0.45 opacity. That result goes straight into `DrawImage` and is then dropped, so one undisposed image is produced per row per paint. The `format` object created earlier in the handler, probably a StringFormat, is also never disposed. Sibling controls have the same pattern with `MakeGrayscale`, a StringFormat `sf` and a replaced `Region`, and I am fixing those alongside.

I keep the faded copy in a `using` variable that is null when the control is enabled. `using` accepts null, and drawing `faded ?? item` means the caller's `item` is never disposed, which matters because the list owns it. I dispose `format` after the image block so it is released whether or not the row has an image. I leave the position arithmetic alone. A test should paint a disabled control repeatedly and check that the GDI handle count stays flat, and confirm that an enabled control still draws the original image, which stays usable afterwards.